The cases grid does not follow a new custom search. Once a custom search is used in a session, the list keeps showing the result of that first search, even after the user runs a different one. The grid should list whatever custom search is currently stored in the session. A kept copy should be used only when the session holds none. Users rely on the list showing the search they just ran.

Today, in CSGridDataProvider, the CUSTOM_SEARCH_DD_ID case fills CustomSearchKept from Page.Session[SearchStringSessionID] only when CustomSearchKept is null, and it always builds strSearchString from that kept value. The else branch near the top follows the same rule: it stores the session search only while CustomSearchKept == null. The first custom search therefore sticks. Any later search the user writes into the session is ignored, and the grid keeps filtering on the old one. The keep-once design was meant to let each deadline range build on the whole search, but it does so by ignoring later searches.

I want the session to be the source of truth. In the custom search case I read Page.Session[SearchStringSessionID] first and fall back to CustomSearchKept only when that value is null. The kept value can still be null, and the existing null handling further down covers that. In the else branch I drop the null guard, so the kept copy is refreshed every time the custom search filter is active. One side effect: if the session has no search at that moment, this overwrites the kept copy with null. That probably needs a look. Keeping the old guard and adding a "search changed" check would be more state to get wrong than simply reading the session.

The existing test, where a custom search comes back whole when the deadline filter is set back to All, asserts behaviour that depends on the keep-once rule. It has to go. How a custom deadline range interacts with the session search still deserves a check. A new test should store one custom search, load the grid, store a different search in the session, and confirm the row total follows the second search.